Names whose bytes fall in 0x80–0x9F, such as Shift-JIS font names, come out changed after a PDF is loaded and saved. The name written back should have exactly the bytes it was read with. Otherwise font references break on round trip.

The reader turns a name's bytes into a string by decoding them through its WinAnsi table. The name writer does not mirror this. For any character above 127 it writes the character's low byte as a #XX escape. That works for bytes WinAnsi maps to the same code point, like 0xE9. But WinAnsi probably maps most of 0x80–0x9F to code points above 255. For those, the low byte is a different byte, so a Shift-JIS name such as #82l#82r is corrupted on save.

I could change the reader to decode names as Latin-1, but that would shift how names compare everywhere else. Making the writer use the same table is narrower. For characters above 127 that the table holds (HasCode), the writer uses the table's code from SelectClient. A character the table lacks keeps the old low-byte narrowing. Characters at or below 127 that are escaped, such as '#' and '%', now go through the same HasCode check as well.

The test should read /#82l#82r#E9 through AspectStack.ListResource and decode the buffer with SplitSelection. Encoding it again with ConnectAddin must give back the identical "#82l#82r#E9", covering both the 0x80–0x9F range and a plain high byte.